When the CTe-OS data has no tomador (`toma` is absent), the contingency barcode routine for versions 3.00 and 4.00 should simply be skipped instead of misbehaving. Separately, electronic original documents carry a DCe series, but the CTe-OS 3.00 output labels their type as "NFe". The label should read "DCe".

Today `PutContingencyBarCode` returns early only when `litTpEmis` is null or empty. With a contingency emission type set, it goes on to build the barcode, and that build probably reads `CteData.toma`. A CTe-OS without a tomador then probably fails or produces an invalid code. I want an early return when `CteData.toma` is null as well. That leaves the contingency output simply absent rather than built from guessed values. The CTeOS400 manager has the same routine and needs the same guard. I still need to check the barcode assembly to confirm that `toma` is really what it dereferences.

In the 3.00 manager, the branch that writes `DOCORIGELE_SERIE` from the substring starting at position 22 hardcodes `DOCORIG_TPDOC` as "NFe". That is the wrong label for these documents, so it should be "DCe". Tests should cover a null `toma` with a non-empty `litTpEmis`, which should produce no barcode and no exception, and the document type written in that branch.